The NODETYPE enumeration goes by several naming conventions at once: FILE_NODE, NODETYPE_FILEITEM, NT_GDT, PMI_ENTITY_NODE and others. The codebase is being moved onto one consistent set of member names. This PMI parser still assigns PMI node types under the old names. It has to use the unified names so it keeps compiling and produces the same kinds of nodes as before.

When the PMI entity XML node has an esDataSubType attribute, the parser maps that string to a NODETYPE. It starts from a default of PMI_ENTITY_NODE. "Datum_Target", "Datum_Feature" and "Roughness_Symbol" map to their own *_NODE members, "Note" maps back to PMI_ENTITY_NODE, and any other subtype makes it return null. The enum is being renamed to one scheme across the project, and the tree node factories and the drawing and redraw switches are moving to names such as PMI_NOTE, PMI_DATUM_TARGET, PMI_DATUM_FEATURE and PMI_ROUGHNESS_SYMBOL. This file has to follow. The redraw code handles PMI_NOTE by casting to PMINote, so a note entity should carry PMI_NOTE. The old PMI_ENTITY_NODE name is not part of the new scheme, which is why both the default and the "Note" case become PMI_NOTE.

I am keeping the control flow as it is. The default value and the null return for unknown subtypes stay. Only the identifiers change. The trailing comments that name PMIEntityObject and similar classes can stay as they are. The files that depend on this still need a check: the node factories that build objects from these types, and the XML type lookup. A test should parse one entity of each of the four subtypes and assert the resulting node type. It should also assert that an unrecognised subtype still returns null.